The block that reads the GML and GPL installer UIDs from the updater config reuses a variable named `emNode`, a name that says nothing about its job. Readers of this config-loading code have to work out what it holds. Rename it so the name reflects that it holds the UID node, with no change in behaviour.

Right now the code looks up "config/updater/installer/GML" and then "config/updater/installer/GPL" through `SelectSingleNode`, keeping each result in one local, `emNode`. A null node sets the matching installed flag to false and logs a warning. A present node sets the flag to true and stores the trimmed `InnerText` as the UID, so an empty node still counts as installed with an empty UID. The comment above says exactly that. What "em" stands for is unclear, and it does not point to the UID node the variable holds.

I'm renaming it to `uidNode` and keeping the single reused variable. I'm not splitting it into one local per product, because the two lookups run one after the other and reuse is already the pattern here. Every use has to change together, and the declaration, both null checks and both `InnerText` reads are all inside this method. The XPath strings, log messages and flag logic stay the same. No new test is needed. Existing coverage of a missing node, an empty node and a populated node should pass without changes.